In the footing section drawing, the label pointing at the hardcore layer under the floor slab shows the floor slab description rather than the hardcore description. Both callouts read the same, so the hardcore layer is mislabelled even though a separate hardcore description can be set in the footing settings. The hardcore label should show the configured hardcore description.

The footing drawing draws two labels with lib.drawLabel2. The first, A1_desc, points into the slab and uses Footing_Settings.floor_slab_description. The second, A2_desc, is anchored at pt3_dsc, which sits slab plus half the hardcore depth below stub1_n_base_pt, so it is aimed at the middle of the hardcore layer. It also reads floor_slab_description, which is a copy-paste error. The footing settings form loads a separate hardcore_description field, so the right value already exists. The fix is to read hardcore_description for A2_desc. I am not adding a new setting or changing where the label is placed.

While I am in the file, I will drop the unused static usings (Global, Material, Section, UnitsEnglish) and the bare "using Vectors". Other files now refer to StructCAD.Vectors, and only the static StructCAD.Vectors import is needed here. I should check that the build still resolves every member without those imports. The fix is in the single-column branch. Other places that draw a hardcore callout probably need a look for the same mistake. A test should give the two descriptions different values and check that each label's text matches its own setting.